Saving a chart with an empty or malformed "Save as file" box makes the save routine throw before any error handling applies. The user gets an unhandled exception instead of an ordinary save failure. The bad target path should be caught and reported through the same error path as other save problems, such as the progress list, so the tool fails cleanly.

Right now the save method works out outFilenameFull and outFilenameJustName from txtTargetPathFile.Text, and then outputFile, at the top of the method. That code sits outside the try block. Path.GetDirectoryName and Path.GetFileNameWithoutExtension can throw on input they reject, such as an empty string or invalid path characters, depending on the runtime. When that happens the exception leaves the method before listBoxProgress gets "Saving chart" and before the catch can handle it. The catch probably reports the error and clears blnSuccess, but I still need to confirm that.

I could add an explicit check of the text box up front, but that creates a second error-reporting path, and it would have to predict every input the Path methods reject. Instead I'll move the three assignments inside the try, right after the temporary subfolder is created, and add a short comment. I'll declare the three strings as null at the top so they stay definitely assigned for any use after the try. That leaves the extension and format choice unchanged. One edge case: the temporary subfolder is now created before the path is parsed, so a bad path can leave an empty temp folder behind. I need to check whether cleanup handles that. A test should cover an empty box and a box with invalid characters. In both cases there should be no unhandled exception and a reported failure, and a valid path should save exactly as before.